When settings are read with no firmware image loaded, the firmware manager asks for the board type but offers only STM32 and dsPIC33. The boards we actually service are F281x and F28035, so the choice can never match. The prompt should offer F281x and F28035. Loading an image should keep working as before, and the SMP button's connection dialog should offer a serial connection.

When no image is loaded, the read-settings path opens a ComboEdit with "STM32" and "dsPIC33", defaulting to index 0. It maps index 1 to DsPIC33 and anything else to STM32. The enum behind this is FlashProgramTargetProcessor, so I need its F281x and F28035 members before the mapping can change. I keep the convention that index 1 is the second entry, F28035, and any other index, including the default 0, means F281x, and I update the comment to match. The ComboEdit constructor taking a title, label, item array and start index is what the call relies on. The SMP handler builds its interface list from CommunicationPortInterfaceType.AUTO alone. For these boards I want Serial as the one offered interface.

The open-file handler passes dialog.FileName to FlashProgram. I probably want FlashProgram to work on the image bytes, not own file access. So the handler reads the file with File.ReadAllBytes and hands over the contents, and the constructor signature must change to match. I still need to check that File resolves, meaning System.IO is imported. Read errors now come from ReadAllBytes, not the constructor. They land in the same try block, so the earlier program and info stay in place. Tests should cover both dialog indices mapping to F281x and F28035, cancelling the dialog, and a failed read leaving the previous image untouched.